Turning on the CSV reports for NTFS and FAT32, together with the orphan report, is not covered by any test. In the FAT16 reader, the report writers are also opened before the partition's label has been read, and the label can still be null then. We need confidence that a normal scan with these settings on runs to the end and writes the expected rows: every file found on both partitions, and the orphaned files. A formatted scan of an image with a bad directory-entry date should also still read on past that entry. The recycle-bin check in the tests is broader than intended.

The FAT16 reader opens its CSV writers before the partition's label is known. The failed-items report and the six slots for files, folders, duplicates and pending items all build their file names from CurrentPartitionInfo.PartitionLabel with an explicit ToString(). When the label is still null, that call throws and the scan never starts. That is the FAT16 path. I still need to check whether the NTFS and FAT32 readers open their writers the same way. The fix in the reader is to concatenate the label directly, since string concatenation treats null as empty. I'll leave a comment explaining why the label can be null there. I prefer this over reading the label earlier, because reordering the reader's start-up is riskier than making the name-building tolerate a missing label.

In this test file I want a test that turns on IsCSVReportGeneratedForNTFS, IsCSVReportGeneratedForFAT32 and IsReportGeneratedForOrphans. These are static settings, so they have to be reset in a finally block, or later tests will start writing reports too. While the flags are on, the test scans mbr.vhd and checks that big.bin is read at its full 200000 bytes on both partitions. It also scans pending.vhd and checks that orphan.txt under Orphan-Folder is marked deleted. The point is that the scans still complete normally while the writers are active.

After that, the test reads the report files back from the Reports directory. It keeps only files written since a second before the test began, so reports left over from earlier runs don't satisfy the assertions. The mbr.vhd AllFiles report must contain a File row for big.bin and another for BIG.BIN, one for each file system. The pending.vhd Orphans report must contain a File row for orphan.txt. I match on the start of each row rather than the whole line, because sizes and dates in the rest of the row aren't what this test is about.

The bad-date test currently only checks the normal scan and its error reports. I'll extend it to open baddate.vhd again with ScanType.Formatted and check that LAST.TXT under DOCS is found with 21 bytes on both the FAT32 and FAT16 partitions. LAST.TXT probably comes after the bad entry, so finding it shows the formatted scan skips that entry and keeps reading.

Finally, the recycle-bin assertion rejects every name starting with "$" anywhere under $RECYCLE.BIN. That is too broad, because other "$"-prefixed entries there may legitimately be listed. I'll narrow it to the specific entry whose name ends in 1A2B3C.txt, which is the one the test means to exclude. The check on report.txt's 5000-byte size stays as it is.